The HL7 message tree presentation code works, but several methods use local names such as num1, num2, index1, flag1 to flag4, part, input1 to input3, str and fieldLink1. This makes the segment-matching logic, the missing-content insertion calculation and the missing field, component and sub-component builders hard to read and review. Anyone fixing a bug there first has to work out what each variable holds. I want these locals renamed to describe their role. Behaviour must stay exactly the same: the same tree nodes, the same placeholders and the same insertion positions.

The message tree builder walks `message.Segments` and, for each one, searches `messageLinkList` for a matching link. The search starts at a cursor called `num1`. If nothing matches from there, the code retries from the start into `num2`, but only accepts that earlier match when it is a segment group or a segment reference whose `Max` does not parse to 1. The result lands in `index1`. When the cursor is at or before the match, empty links in between are emitted if `showEmptyElements` is set, and the cursor moves to one past the match. The leftover links after the loop start from that same cursor. Once I see that `num1` is "the next link index to consider", `index1` is "the match" and `num2` is "the first match anywhere", the logic is clear. The names just hide it, so I'll call them `nextLinkIndex`, `matchIndex` and `firstMatchIndex`.

The missing-content routine has the same problem. `part`, `input1`, `input2` and `input3` hold the text found for the segment, field, component and sub-component in turn. Each feeds the next lookup: `FindFieldInString` takes `part`, and `FindComponentInString` takes `input1`. `flag1` to `flag4` record that the element at that level was absent and had to be fetched by index. That choice decides whether `indexInsertion` adds `firstSegmentSeparatorIndex`, plus one when the found text is non-empty, or adds `elementIndex`. I'll rename these to `segmentText`, `fieldText`, `componentText`, `subComponentText` and `segmentMissing` through `subComponentMissing`. That makes the chaining of each level into the next easy to see.

In the three child-node builders, `num1` is the position from which the "show missing elements" loop starts. For fields it is set to `field.Position`. For components and sub-components it is `index + 1`. `firstMissingPosition` describes that in all three. In the field builder, `str` becomes `segmentName`. I need to make sure that name doesn't clash with a parameter in that method; it looks like only the component and sub-component builders take a `segmentName` parameter, but I'll confirm. In the component builder, `fieldLink1` and `fieldDefinition1` exist only to avoid clashing with the `fieldDefinition` parameter. Since they describe a component, `componentLink` and `componentDefinition` fit. The name `componentDefinition` appears in two sibling loop bodies, which C# allows. I still need to check that this method has no parameter or outer local of that name, because the sub-component builder does take a `componentDefinition` parameter.

I am keeping this to pure renaming. I could also tidy the redundant casts like `(SegmentGroupOrSegmentLink) null`, or pull the duplicated `FindIndex` predicate into a local. That would mix structural edits into a review that should be trivial to verify, so I'll leave it for a separate pass. The loop counter `index2` also stays as it is, since it is scoped to one short loop.

Nothing outside this file should need changing, because all of these are locals. Lambdas capture `segment` and `specificationDefinition`, not the renamed variables, so closure behaviour is unaffected. The compiler will catch any missed reference. The real risk is a rename that accidentally shadows or reuses an existing name, so I'll compile and check for new warnings.

Tests should pin down the current behaviour before and after. For the tree, that means a message whose segment order skips links, with `showEmptyElements` on and off. It should include a repeated segment that matches an earlier repeatable group, and a non-repeatable one that does not. For missing content, it means insertion indexes when the segment, field, component or sub-component is absent versus present, including the empty-text case. For the builders, it means that placeholders start at the right position, and that usages in `usageTypeToHide` stay hidden.